Saving a KuiSun record only writes jg1 through jg5 and kvalue-style fields. Values set on the model for jg6 to jg10, Name and Code never reach the database. Every field the model carries should be stored. Separately, the two methods that return lists of KuiSun records leave their reader and connection open after a successful read. Over time this can use up the connection pool.

The insert builder walks the model's optional fields. For each non-null one it appends the column name to strFiled and the value to strValue. The walk stops after jg5 and then moves on to kvalue, so jg6 to jg10 are silently dropped. So are the two text fields Name and Code. I'll follow the existing pattern for the numeric jg fields: a null check, then append the raw value with a trailing comma. Name and Code are strings, so they need quoting. I'll test them with String.IsNullOrEmpty rather than a null check so that an empty string doesn't produce an empty quoted value. I'll pass them through EscapeSql so an embedded apostrophe doesn't break the statement text. I still need to confirm that helper exists in this class and that the table really has jg6–jg10, Name and Code columns.

In the two list-returning methods, the loop fills lstKuiSun from dr and then returns it without closing anything. I'll close dr and then con just before the return. A test should insert a model with jg6–jg10, Name and Code set, including a name containing an apostrophe, then read it back and check every value. It should also call the list methods repeatedly and confirm connections are released.